The cost and weight calculation overstates the header (Sammler) weight: it treats the tube wall as if its cross-section were simply the difference of the squared diameters, with no circular-area factor. Also, when no lamella object is set, the fin (Lamellen) net weight probably comes out as zero instead of the full gross area times the fin factor. Both weights and the prices derived from them should be correct.

Right now sammler_mat_querschnitt is pow2(diameter) minus pow2(diameter_inner). That is the annular area without π/4, so sammler_weight, and everything priced from it through price_per_sam_kg, is too large by a factor of 4/π. I wrap the existing difference in Math.PI / 4 rather than changing what Dim_tools.pow2 does, because pow2 is a general helper and may well be used elsewhere for things that are not circles. When sam_obj is null both diameters fall back to 0 mm, so the area stays zero, and data.Kreise <= 1 still gives a zero length. A test should check the weight of a known tube against the annulus formula.

For lamellen_weight, the expression is luft_durchgangs * rasterb - data.lamelle_obj?.stanz_area ?? 0.0 * mm2. Since ?? binds more loosely than subtraction, the subtraction runs first against a nullable stanz_area. If lamelle_obj is null, the difference is probably null, and the fallback then replaces the whole area with 0 mm2, so the weight becomes zero. With an object present the result happens to be right. Parenthesizing the null-coalescing part so it defaults only the punched area fixes this. I will test both cases: with no lamelle_obj the net weight should equal lamellen_weight_brutto, and with a stanz_area set the weight should shrink by that area times mehr_lamellen.